When a UI tutorial step is finished, its button keeps advancing the tutorial. If a later step targets a different button, tapping the old one still moves the tutorial forward. This skips or breaks the current step. Only the button for the current step should advance the tutorial.

In UItutorial, setting up a step adds an anonymous delegate to the target Button's onClick that calls ProceedTutorialProcess. Nothing ever removes it. Because the delegate is anonymous, there is no reference to it to pass to RemoveListener. After the step finishes, the first button still has its listener. When the next tutorial starts on a second button, tapping the first one runs ProceedTutorialProcess again and advances past the new step. I'll keep the delegate in a field, buttonListener, and have ProceedTutorialProcess remove it from tObj's Button before doing anything else. That is narrower than calling RemoveAllListeners, which would also strip the button's own game handlers.

A single field is enough as long as only one step is active at a time. This probably holds, but it still needs a look. The test adds to the MenuTests class. It finishes a tutorial on a "First" button, which should hide the root. It then starts a second tutorial on "Second" and clicks "First" again. The root should stay active, with "Tap the second button" still in txDialog.